The example scene builders and the tests each carry their own small copies of the same helpers. This file keeps a private `Under` helper that parents one object under another, while the shared scene code already has `Child`, which does the same thing and also places the child's depth. Having two near-identical parenting helpers invites drift: a fix to one silently misses the other. The sprite GUI and the scrolling strip built here should use the shared parenting helper, and the scene they produce should look and behave exactly as it does now.

Right now this builder creates the GUI root, the top and bottom bars, the star and the five strip pictures, and parents each one with `Under`. That helper only calls `SetParent(parent.transform, false)` and returns the child. The shared `Child` helper calls the same `SetParent(..., false)` and then rewrites the local z from its `z` argument, which defaults to -0.2 so that children sit a little nearer the camera than their parent. If I swap in `Child` with that default, every bar, the star and every picture moves forward in depth. That could change draw order or which widget a ray hits first, so it is not a neutral swap.

So I pass `z` as 0 at every call site. The quads here are probably created at z 0, since `Quad` takes a `Vector2` position, and the GUI root is a fresh object. With local parenting, an explicit 0 most likely leaves each child's local depth where `Under` left it. I still want to confirm from `Child`'s body that the argument sets local z outright rather than offsetting it. Keeping a depth-preserving private helper would be the other route, but that is exactly the duplication I am removing. Once no caller is left, `Under` goes away.

`Child` is static and was private. For this builder to reach it, it needs to become public, and I need to check that the unqualified call resolves from this class. A scene-level test should confirm that the bars, the star and the strip pictures keep their local z, and that the strip's item spacing of 600 and its tap zones still respond as before.